Recorded macros don't replay faithfully, and whole-word search misbehaves with regular expressions. A cleared replace pattern comes back as an empty string instead of being cleared. One delete command deletes in the wrong direction. With "whole words" on, an alternation such as cat|dog only gets word boundaries on its outer ends, so it matches inside longer words. Each of these should behave the same whether done by hand or replayed from a macro, and whole-word regexps should respect boundaries on every alternative.

In the whole-word branch the pattern is simply sandwiched as \b + pattern + \b. With top-level alternation, the \b binds only to the first and last alternatives, so "cat|dog" becomes \bcat or dog\b. The existing comment even documents this as intended, but it is not what "whole words" means to a user. I'll wrap the pattern in a non-capturing group, so the boundaries apply to every alternative. A non-capturing group also keeps any group numbering in a replace pattern intact, which a plain capturing group would break. A test should check that "cat|dog" no longer matches inside "hotdogs" or "catalog".

CommandSetReplacePattern.Write always emits a tab after the name, even when _pattern is null. That line then parses as two fields, so the reading constructor's 1 < Length check sees an empty second field and restores "" rather than null. Emitting the tab only for a non-null pattern makes the null case round-trip. A test should round-trip both null and the empty string. The class also probably needs a parameterless constructor for commands created by name without arguments, as the duplicate-line commands are getting too.

In the register-increment Record override, the non-merge path writes the recent command itself and then keeps this one back. That is exactly what Command.Record does, so I'll defer to base.Record to keep one place for that logic. Separately, the Execute I'm fixing passes _repeat straight to DeleteText. This command probably should delete before the caret, so it needs -_repeat. A test should confirm that replaying it removes the characters on the intended side.